On Linux or macOS, the Socrates member and session operations do not work. Every log and XML exchange file under Data/Socrates is named with Windows backslashes. On those systems the backslash is an ordinary filename character, so files are created with odd names in the working directory instead of inside Data/Socrates. The local database layer writes and reads the real Data/Socrates files, so the two sides never find each other's files, and reading a response throws. I need the same paths to resolve correctly on every platform, with Windows behaviour unchanged, so the simulator runs off Windows.

Most public methods in this class follow one pattern. It opens a LOG whose file is a literal such as ".\\Data\\Socrates\\recuperaMember.log". It writes an input XML with XmlTextWriter or File.CreateText to a literal like ".\\Data\\Socrates\\recuperaMember.xml" and calls wmi.dbFunc with a transaction name. It then opens a response file, for example ".\\Data\\Socrates\\responseMember.xml", with StreamReader. So the whole exchange with the database layer runs through files at fixed relative paths, and each one is spelled with backslashes.

On Windows that works because the backslash is a directory separator. On Unix the runtime treats ".\Data\Socrates\recuperaMember.xml" as a single filename in the current directory. Our writes succeed but land in the wrong place. The WMI class declares its exchange directory as "./Data/Socrates/" and builds every filename from it, so it never sees our input. When we then open responseMember.xml, newSessionResponse.xml or the others, StreamReader points at a backslash-named file that does not exist, and we throw. The logs are scattered the same way, which makes the failure hard to diagnose.

The fix I want is to spell every one of these literals with forward slashes, matching the form WMI already uses. .NET accepts "/" as a separator on Windows too, so nothing changes there. I considered Path.Combine or Path.DirectorySeparatorChar, but it buys nothing for constant relative paths. It would turn over two dozen readable literals into noisy calls and look different from the constant in WMI. A shared constant for the directory would be tidier, but for now I am keeping each method's path in place so the edit stays mechanical and easy to review.

The paths must match the WMI side exactly, including oddities. actBBDDSQLite writes anadeMember.xml, not a file of its own, and WMI's "actBBDD" case reads anadeMember.xml, so that pairing has to survive. The names checkUserActive.xml and checkActiveUserResponse.xml differ in word order. I will keep them exactly as they are and check them against what WMI reads and writes. Every path stays relative to the working directory, so the process still has to start from the application root, and Data/Socrates must exist. I am not adding directory creation here.

The same backslash problem shows up elsewhere. There is the SocratesDLL log, the XSL transform paths built from cfg.getDataDir(), the transaction and FTP logs, and the ".\\Temp" directory scanned for log files. Those sit in sibling files and need the same treatment, or the first SOAP call will fail the same way. I should also search the rest of the project for any remaining "\\" in file paths, since a single one missed will reproduce the failure.

A test should run on a non-Windows runner. It should call recuperaMemberSQLite, creaSesionSQLite with "session_begin", and checkUserActiveSQLite against a fresh Data/Socrates directory. It should then assert three things: the input XML files appear inside that directory, a response is read back without an exception, and no file whose name contains a backslash is left in the working directory. A round trip through anadeNuevoMemberSQLite followed by recuperaMemberSQLite would also confirm that both sides agree on the shared file names.